Cache clearing is inconsistent across the site. Some pages clear the Global and LoggedInUser cache scopes, others clear System. Inserts, however, go into Application or Session. After a config reload, a side-menu CSV update or a year-level visibility change, stale menu and config data can keep being served. Each clear should target the scopes the data was actually cached under, so those changes show up right away.

In this handler the reloadConfig action, the side-menu CSV update and the year-level visibility update all call CacheManager.ClearCacheScope with CacheScope.Global and CacheScope.LoggedInUser. CacheManager.Insert, though, handles its scopes by name: one branch uses a ten-minute sliding expiry, and the Application branch uses a thirty-minute absolute expiry. Elsewhere, user data is being moved to CacheScope.Session, and the login control is switching from System to Application. The old names don't line up with where entries are stored, so these clears probably miss the real entries. I'll switch all three call sites here to Application and Session to match the rest of the codebase.

I won't add translation inside ClearCacheScope to map the old names. That would keep two vocabularies alive and hide mistakes. It's cleaner to settle on one set of scope names, and other files are being moved the same way. Insert is also gaining handling for CacheScope.All under the Application branch, so I still need to check how ClearCacheScope treats All and whether Global, LoggedInUser and System get removed from the enum. Any remaining callers need a search. A test should insert under Application and Session, run each of these three actions, and assert that both entries are gone.